The Grabber code is cluttered with noise that makes it harder to read and review. Event handlers cast arguments to the type they already have. Several methods store a result in a temporary variable only to return it on the next line. Some values get a ToString() or string.Format they don't need. The wanted outcome is the same behaviour with less noise, so that real logic stands out and later changes are easier to review.

In this class, the OnErrorEvent and OnNetEvent handlers take a lock and then pass e to NotifyErrorEventListeners and NotifyNetEventListeners with an explicit cast to ErrorEventArgs or NetEventArgs. The notify methods cast again before invoking _errorEventHandler and _netEventHandler. Their parameters are already typed ErrorEventArgs and NetEventArgs, so the casts inside them do nothing. For the handlers, I still need to check that their declared argument types match before dropping those casts. Init, UnInit and CreatePresenceServerHandler each set up a bool that starts as false, assign it once and return it. Returning the call directly is equivalent. In Init, UnInit() still runs first and its result is still ignored as it is now.

I'm doing the same tidy-up in neighbouring files rather than only here. That covers the unneeded casts in the state-event handlers and the temp-and-return pattern. It also covers Key.ToString() and string.Format around literals, where I believe Key is already a string. The compiler will catch it if that's wrong, so a clean build is the main check. The lock scopes and the null checks on the handler delegates stay exactly as they are. Nothing here should change behaviour. Useful tests are that Init still returns whatever UdpCommHandler.Init reports, and that subscribed listeners still receive the same sender and event args.